In the web service class, several methods hold service call results in a variable named `ds`. Two examples are the deck-insert path that calls `InsertUserDeckAndSet` and `SOUBattleEnd`. The name is cryptic, and it suggests a dataset when the value is really an `EventResult`. In `SOUBattleEnd` it also sits next to a second result variable, which makes it easy to check the wrong one. These variables should get names that say what they hold, with no change in behaviour, so the code is easier to read and later edits are less error-prone.

In the deck-creation method, `ds` receives the `UserService.EventResult` from `SOUU.InsertUserDeckAndSet`. The code switches on `ds.ResultCode` twice: once for the duplicate-name failure and the other errors, and again inside the default branch for `Success`. In the success case it splits `ds.ResultReference` on commas to get the new deck ID. `SOUBattleEnd` starts `ds` as a fresh `PlayService.EventResult` and then sets it from `SOUP.EndBattleField`, flipping `value` when the user does not own the battlefield. It also stores `EnterUserBattleRecord` in a variable named `result`, yet the return value depends only on `ds.ResultCode == 0` and `ds.ResultReference`. When one variable is meaningful and the other is called `ds`, a reader can easily think the wrong call decides the return.

I am renaming for meaning only. In the deck method there is no other result variable, so `result` is the natural name. In `SOUBattleEnd` the name `result` is already taken by the battle-record call, so the end-battle value becomes `endResult`. That keeps the two apart, and it makes clear the return comes from ending the battlefield, not from recording it. I am not reorganising the logic. That includes the redundant initial `new PlayService.EventResult()` and the nested switch, because either would risk a change in behaviour.

I have to catch every use of `ds` in each method. That means both switches and the `Split` in the deck method, plus the assignments, the condition and the return in `SOUBattleEnd`. If I miss one, the build fails rather than the behaviour changing silently. Other methods in the file probably still use `ds` as well. Those can be handled separately, and I need to check they don't collide with anything. No new tests are needed. The existing deck-creation and battle-end flows should behave exactly as before, returning the same reference string or `string.Empty`.